In the class that reads and writes the "específicos" report tables (MtReporte, MvReporte, MvFiltro and MvFiltroDrilldown), the SqlConnection in every method is named connStr. The name says it is a connection string, but it holds an open connection object, and the string is actually held by sqlCnxBuilder. This misleads anyone reading or changing the data-access code. The same kind of naming is being cleaned up in the sibling installer classes. I want this file to use a clear, consistent Spanish name for the connection, with no change in behavior.

Every method in ReporteEspecificos follows the same pattern. It builds a connection string through Instalador.armarCadenaConexion, wraps it in a SqlConnectionStringBuilder named sqlCnxBuilder, and opens a SqlConnection named connStr. It then runs a stored procedure with CommandType.StoredProcedure and a 600-second timeout. The four read methods load a reader into lists. The four insert methods pass @pXmlString to ExecuteNonQuery. The only problem is the local name connStr. It is the abbreviation people normally use for a connection string, yet here it is the live connection. Readers have to work out which variable is the string and which is the connection.

I'm renaming connStr to conexion in all eight methods: sp_MtReporteEspecificos, sp_MvReporteEspecificos, sp_MvFiltroEspecificos and sp_MvFiltroDrilldownEspecificos on the read side, and the four sp_Insert… procedures. The other files in this cleanup are moving toward Spanish names. The script-scheduling class gets the same connStr → conexion rename. Several classes rename objSqlConnection to sqlCnxBuilder, and strSql becomes comando. Using conexion here matches that direction. I'm keeping sqlCnxBuilder as it is, since it already describes itself and is the name the other files are adopting.

One alternative is to reuse the longer conexionIntegracionGARBETRA from the menu and table classes. That is wordy and adds nothing in a class that opens only one connection per method. Another is Conexion with a capital C, as two installer methods use. That would break the camelCase convention for locals. Plain lowercase conexion fits best.

This is purely a rename of method-local variables, so there are no cross-file dependencies and no public surface to update. The work is to catch every use within each using block: the Open() call, the argument to the SqlCommand constructor, and the explicit Close() before the return or at the end of the block. The trailing comments that echo the using statement, such as "}//using (SqlCommand cmd = new SqlCommand("sp_MtReporteEspecificos", connStr))", also mention connStr. I'll update those too so the comments don't point at a name that no longer exists. The stored procedure names, parameters, timeouts and the redundant Close() calls inside the using blocks all stay exactly as they are. Odd casings such as "sp_InsertMvFiltroDRilldownEspecificos" also stay, because changing a procedure name would change behavior, and this task does not.

Edge cases are minimal. The one risk is a missed occurrence. In C# that would fail to compile rather than misbehave, because connStr would no longer be declared. A name collision inside a method would also fail to compile. The compiler covers the rename itself, and I'll grep the file for any leftover connStr in code or comments.

No new test is needed for behavior, since none changes. If the existing integration tests call these methods against a database, they should pass unchanged. The guarantee worth keeping is that each method still calls the same stored procedure with the same parameters and returns the same list contents.